Several test classes each build the same navigation bar tabs (Download, Upload, Setup) and the same AR Upload bundle scene by hand before they can log in and reach the map. The copies have drifted: only some wire the tabs' clicks to the bar's handlers. The shared test world should provide these as the game holds them, so each test stops rebuilding them and the copies stay consistent.

In the mini-game tests, Round calls TestWorld.GameScenes and then fetches the GlobalNavigation from GlobalPrefabs. It gives the bar three tabs through a local Tab helper, each tab a child with a UIToggle and a UIButton. It also registers an "aruploads" scene that makes an ARUploadUI with its Share object and Input. The Idol helper class does the same in its Upload method. The startup tests and the AR tests each have their own variant, and only the AR tests add onClick delegates to OnDownload, OnUpload and OnSetup. Since GameScenes already creates the bar prefab and the Loading and MiscSystem scenes, the natural place for the tabs and the AR Upload scene is there too. The tabs get built once, right after the UIPanel component is added, and use the click-wired version so the AR tests keep working.

Once GameScenes does this, Round can drop both the tab setup and its "aruploads" entry, and the private Tab helper goes with them. Tests that need something different can still override the scene entry after calling GameScenes. The AR tests do this with their own UploadScene, and the startup tests move the default scene into MiscSystem. A mini-game round should still log in, reach the map and start its exercise. It now depends on the shared bar and the shared upload scene, and the existing round tests cover that.